The touch panel tests build their own product list: a small handwritten CSV placed in a temporary folder, with a made-up touch module. Because of that, they never check that the product database shipped with the program actually loads and supplies a working touch screen. The tests should run against the real shipped product list and a touch module from it. That way a broken or changed product database makes these tests fail, and the panel naming and screen size checks reflect what users really get.

Right now the test setup writes a `ModuleList_eng.csv` into the temporary `dir` holding a supply option, a GTU8 input module and a fake `BTM-T10-230` touch entry with 800 by 480 dimensions. It then calls `ReloadDatabase("eng", Win(dir))` on that folder. The helper that creates a panel adds `BTM-T10-230`, and the end-to-end test asserts that Touch.cfg contains `PanelName=BTM-T10-230 Hall Wall` followed by `ScreenSize=800,480`. So the tests only ever prove the code works on data the test made up, never on the real database.

I'll point `ReloadDatabase` at the `ConfigTool/Product_DB` folder under `AppDomain.CurrentDomain.BaseDirectory`, which is probably where the shipped product list ends up beside the test binaries. The panel will be created as `TOUCH7`, a touch module that is probably in the real list. I could keep the CSV and just add more real-looking rows, but that would still only test the fixture. Loading the shipped folder is the point of the change. The temporary `dir` is still needed for the project files, so I'm leaving its creation alone.

What the test must pin down is the generated config. The panel name becomes `TOUCH7 Hall Wall`, and the screen size stays `800,480`. That size has to match what the real database says for TOUCH7, so it needs checking against the shipped file. If it differs, the assertion should follow the database rather than the old fixture. I also still need to confirm that the Product_DB folder is copied into the test output directory. I should check that it has the file name `ReloadDatabase` expects for "eng", since otherwise setup fails before any assertion runs.